A supervisor with several KPIs sees only one on the status screen. KPIs are keyed by field force, so KPIs for the same field force overwrite each other and share an id. Each KPI should be stored and shown separately, and a reload should replace them cleanly.

Today StaffGroupKPI marks FieldForceId as the auto-id key, but the converter copies FieldForceId straight from the server record. GetId returns it too. Because one field force can have several KPIs, they all land on the same LiteDB _id and collide. GetLocalSupervisorKpi queries "_id" against userId, so it can only ever get back that one record. SupervisorStatusItemViewModel also takes FieldForceId as its Id, so GetUniqueId repeats across items. I could try a compound key from FieldForceId and StaffGroupId, but nothing shown guarantees that pair is unique. A separate long Id that LiteDB assigns on insert is simpler.

So I'll add Id as the BsonId(true) key and keep FieldForceId as a plain field. GetId will return Id, and the query will filter on "FieldForceId" instead of "_id". The view model will use kpi.Id. The removal step in the sync service compares by Id. Freshly converted KPIs probably carry no assigned Id yet, so existing rows are probably all removed and replaced on each sync, which matches the wanted reload behaviour. The existing indexes should get a look too, since lookups by FieldForceId now go through a normal field. The test should check that both of a supervisor's KPIs appear with distinct unique ids, and that after a reload there are still exactly two.